Several local variables in the vendor sell screen have names that mislead the reader. The flag deciding whether an unlocked item goes to the crafting grid or the 3D printer is a single letter. The writer and reader for a vendor's saved random items are named as if they handled login data. The counter in the wine-amount setter is called a seed count. Anyone working on save/load or vendor stock has to pause and puzzle these out. Rename them so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass over VendorSellUI with no change in behaviour. Take the unlock path first. It looks up the matching entry in sessionPrintItem and computes a boolean from craftItems.Find on the selected id. When the result is false, the item goes to Printer3DUI.instance.AddUnlockedItem. The comment above it already explains that ids in craftItems go to the crafting grid, but the variable itself is called b. I'll call it isCraftItem so the negated check reads as "if it's not a craft item, send it to the printer." I'm leaving the "== null ? false : true" expression alone, even though it's clumsy. A rename that also rewrites the logic is harder to review, and Find on a string list returns null when nothing matches, so the current expression is correct as written.

In writeRandomItemData and loadRandomItemData, the StreamWriter is named login_data_Writer and the StreamReader is named login. The paths they open are GameManager.savePath plus vendorName plus "RandomItems", and what they move is one JSON-serialised PrintItemData per line. Nothing about them touches login data. The names were probably carried over from similar save code elsewhere. Plain writer and reader fit, since each method holds only one stream. I'll change every use inside each method: WriteLine and Close on the writer, and EndOfStream, ReadLine and Close on the reader. A stray old name would fail to compile, so the compiler checks for anything I miss.

In setWineAmount, the counter is seedCount. It counts entries whose Type is "Plant\\DeadFruit", whose Id contains "Wine", and which are VendorItem. A second backward loop then removes matching entries while the count is still above newQuantity. The name suggests it was copied from a seed-amount setter, and I should check whether a sibling method like that exists nearby that uses seedCount correctly. I'll rename it to wineCount at its declaration, its increment, the comparison, and its decrement. I'm not touching the surrounding logic, the backward iteration order, or the outer newQuantity < sessionPrintItem.Count guard. That guard compares against the total list size rather than the wine count, which is worth a separate look but is out of scope for a pure rename.

Using statements for the streams would be tidier and would close the files on exceptions. But that changes control flow, so it belongs in its own change.

All of these are locals, so no other file or serialised field is affected. The save file name and its line format stay identical, which keeps existing saves loadable. To verify, the project should compile and a manual round trip should still work: write a vendor's random items, reload them, unlock one craft item and one printer item, and set the wine amount below the current count. The resulting state should match the current behaviour exactly.